In CheckInternet of LoginPlayFabGPSCustom, the connectivity flag is named allowCarrierDataNetwork, yet it is also set true for Wi-Fi. It only means the device can reach the network. The name misleads readers into thinking carrier data is treated specially. It should be renamed to say what it holds, with no change in behaviour.

Today CheckInternet switches on Application.internetReachability. It sets allowCarrierDataNetwork to true for both ReachableViaCarrierDataNetwork and ReachableViaLocalAreaNetwork, and to false otherwise. When the flag is false it calls InternetIsNotAvailable. The existing comment already says mobile data and Wi-Fi both count as reachable. So the flag's name contradicts its meaning: it is a plain "can reach the network" result. I'll rename it isReachable everywhere it is declared, assigned and tested in this method. The flag is a local variable, so nothing outside the method refers to it.

I could fold the two reachable cases into one or compare directly against NotReachable. I'll keep the switch as it is, so this stays a pure rename with identical control flow. The related renames in the Facebook friend code follow the same idea and touch nothing else. No new test is strictly needed. A check should confirm that NotReachable still triggers InternetIsNotAvailable and that both reachable modes do not.